The catalog route test only covers POS items that were seeded in full. It never checks an item the way a till actually creates one, with just ID, barcode, description, department and price, leaving the dates and unit name to the database schema's defaults. We want the items listing to be proven to return such rows correctly. That means the schema's unit name and plain dates, so till-created items don't break or show up malformed in the catalog.

Right now the test seeds item 1701, nulls out its section, category, family, selection and vendor, refreshes through /api/firebird/items/refresh, and then only checks that the raw listing text contains "ROUTES SODA". That covers sparse classification columns but not a row whose other columns were never written by the app. A till inserts just ID, BARCODE, DESCRIP, DPTO and PRICE1 and relies on the schema's column defaults. If our mapping of those defaulted date and unit-name columns is off, the listing could fail or emit odd values, and the current assertion would not catch it.

I'll insert item 1702 directly with UPDATE OR INSERT … MATCHING (ID), so reruns against the same POS.FDB stay idempotent, and do it before the refresh. Then I'll parse the listing instead of string-matching it. I keep the "ROUTES SODA" check, pick the entry whose code is "1702" with Single so a duplicate or missing row fails loudly, and assert unit_name1 equals "UNIT EA". That is the default I expect the schema to supply, which still needs confirming against the schema. I also assert that date_created and date_updated are plain yyyy-MM-dd strings, since they should be date-only and not timestamps or null. No production code changes. If these assertions fail, the fix belongs in the items mapping.